Time-mode levels carry only one random sub-wave each. The clock keeps running through a level change, so TimeModeController can spawn a sub-wave or two while it waits, and ChangeBackground then reads the sub-wave at that count. With only one entry that read has nothing to find. Each level should offer enough sub-waves that a level change never runs past them.

Right now every time-mode level is built the same way: its wave id is the level number, the reward multiplier is 1, it needs one kill, and WavesToRandom holds a single RandomTimeWave with that id at weight 1. The trouble is the level change. Time keeps passing, so TimeModeController probably spawns one or two sub-waves while it waits. ChangeBackground then looks up the sub-wave at whatever count has been reached. Once that count goes past the first entry, the lookup runs off the end of a list of one.

The simplest fix stays inside this table: give each level three identical RandomTimeWave entries, each with the level's own id and weight 1. That leaves no balance in this file, as its header comment promises, and every sub-wave is still the plain level. I would rather not change the controller to clamp or wrap the index, because that would hide the real count from the rest of the spawning logic. I also update the header comment so it says the weight applies to each sub-wave, and I add a note at the list explaining why there are three. I still need to check that two sub-waves really is the most that can spawn during a change. A test should run through a level change with the clock still going and confirm that ChangeBackground reads a valid sub-wave for every level from 1 to EnemyStats.END_LEVEL_TIMEMODE, and again after the wrap back to level 11.